When a model's effect has no "ModelRendering" technique, drawing should keep the effect's current technique. Today the effect's technique gets cleared, so those models draw wrongly or fail to draw. Both draw paths should fall back the same way.

Right now, both the code in DrawModelWithEffect and the later path that claims to behave the same way assign effect.Techniques["ModelRendering"] straight to effect.CurrentTechnique inside a try/catch. The comments assume a missing technique makes the lookup throw, so the catch would leave the technique alone. But the named indexer gives null for an unknown name rather than throwing. The assignment then goes through, CurrentTechnique becomes null, and the catch never runs. Any effect without that technique loses its working technique for every mesh part it is used on.

The smallest fix is to keep the lookup and fall back to effect.CurrentTechnique when the result is null. I leave the try/catch in place in case the lookup does throw for some other reason. I also update the first comment so it no longer says a missing technique throws. Both sites need the same change, since the second one says it mirrors the first. A test should draw with an effect that lacks "ModelRendering" and check that CurrentTechnique keeps its earlier value. It should also check that an effect that has the technique still switches to it.